A dog's cached data is split across two entries. Its exp is stored under its id as text, but its needs are stored under its int id. The two never merge, so the upload lists the dog twice. Each dog should sit under one key in the cache and appear once in its upload.

CacheMng's save walks the key path through nested Hashtables and stores the value in the last table under the last key exactly as it is given. A Hashtable treats the int 5 and the string "5" as different keys. So when GameData.allExp writes under the dog id's text and the dog's update in UserDataAction writes under the int dogId, the same dog ends up under two keys. I plan to make the final key always go in as its ToString(), so every caller lands on the same entry whatever type it passes. This is simpler than chasing each call site. The intermediate keys in the walk probably have the same issue and still need a look.

The test sets allExp on Me.mainDogData, then saves cacheTable under "dd" with the int dogId. It asserts that exactly one key in the "dd" table matches the dog id's text.